SoftwareBitmapSource declares that it implements IDisposable, but it has no public Dispose method. Its constructor and query logic also use the wrapped object reference, the default-interface lazy and the per-interface lazy table, and none of these are declared. The projection should compile, and calling Dispose on a SoftwareBitmapSource should release the native object through its IDisposable interface, as other projected types do.

The class body already relies on _inner, _defaultLazy and _lazyInterfaces. The constructor narrows objRef to the ISoftwareBitmapSource IID and builds the lazy views, and the QueryInterface path returns NotHandled as its fallback. But those fields are never declared. The class also lists System.IDisposable among its interfaces without implementing Dispose. Sibling classes such as FontIcon, CommandBar and CalendarDatePicker are getting the same member block: _inner set to null, a Lazy of the default interface, a Type-to-object dictionary, and an IsOverridableInterface override that defers to the base. I am matching that shape so the generated classes stay uniform.

For Dispose I want to use the same lazy-view pattern as the other secondary interfaces. It gets an AsInternal overload selected by InterfaceTag of IDisposable, which casts the dictionary entry back to Lazy of IDisposable and forwards Dispose to it. Two things still need checking. The constructor has to register an IDisposable entry under that exact key and Lazy type, or the cast or the dictionary lookup will throw. The unqualified InterfaceTag also has to resolve here, as it now does in the sibling files. A test should construct a SoftwareBitmapSource and call Dispose, confirming it reaches the native Close without throwing.